The welding material converters, starting with the HKG one, build their output through long runs of statements that cast the new object to MaterialBase, MaterialParametricBase or MaterialWelding before setting each property. The casts hide which value goes where. In this converter that matters most for the unusual mappings: Fu comes from Ue, and EnElectrode comes from EcenElectrode. Please rewrite the construction in the library path and the parametric path so each mapping can be read at a glance. Nothing about the produced materials or the logging may change, and the sibling converters should be brought into the same shape.

Right now the library branch creates a WeldingHKGMaterialByName and sets Name and OriginalId through a cast to MaterialBase. The parametric branch creates a MaterialWeldingHKG and fills it property by property through casts to MaterialBase, MaterialParametricBase and MaterialWelding. Only EnElectrode is set directly. The code works, but the casts are noise. They also bury the two mappings that need a comment: Fu taken from source.Ue, and EnElectrode taken from source.EcenElectrode.

My plan is to turn both constructions into object initializers that use the plain property names, and to keep the explanatory comments inside the initializer next to the entries they describe. I could drop the casts and keep the separate assignment statements, but the initializer reads better because it shows the whole object in one block, and it matches how the sibling converters will look. C# runs initializer assignments in the order they are written. I will keep the existing order, Name before OriginalId in the library branch and OriginalId before Name in the parametric one, so even order-sensitive setters behave the same.

There is one real trap. A cast such as ((MaterialBase)x).Name differs from x.Name if some derived type hides the member with `new`. In that case the initializer would write to the hiding member and not the base one. Before I change this, I still need to check that MaterialWeldingHKG, WeldingHKGMaterialByName and the intermediate classes do not redeclare Name, OriginalId, E, Fu or any other member set here. If none do, the casts were purely cosmetic and behaviour stays the same. The logging calls after construction, MaterialSucceeded(result.Id) and the Properties call with zero in the third slot, remain as they are.

The same rewrite applies to the IND, USA and RUS welding converters and to the steel converters such as the CAN one, and each needs the same hiding check. A test should convert one library-flagged source and one parametric source. It should assert every mapped property: Name, OriginalId, E, Poisson, UnitMass, SpecificHeatCapacity, ThermalExpansion, ThermalConductivity, IsDefaultMaterial, Fu equal to Ue, and EnElectrode equal to EcenElectrode. It should also check that the logger calls are unchanged.